The units capability is written as a bare number in two places in this file: once as 258 and once as 0x102. That makes it hard to see that both writes target the same capability, and hard to search for. Each call should name the capability instead, matching the other capability code.

Both calls in this file write the TWAIN units capability. One sits in the branch that sets it to arg.nc, and the other in the else branch before the UI modes, where it is set to 0 and the result is ignored. One uses the decimal literal 258 and the other the hex literal 0x102. They are the same value, but nothing in the code says so, and a reader who searches for one form misses the other.

I am replacing both with the named Units member of the capability-id set, which the other files now also use for this capability. I am not casting a TwICap member here, because Units is referred to through the capability ids elsewhere. The call probably accepts that member without a cast, since the other files drop their (ushort) casts for the same replacement. The existing comment still refers to 0x102, so it needs a look to keep it matching the name.

The value passed, the Uint16 type, the error handling through GetErrorByTwainReturnCode and the ignored return value in the else branch all stay the same. A test should confirm that capability 258 is still sent in both paths, with arg.nc in one and 0 in the other.